The garage's mode panels only work right when the saved current mode already matches them. Opening the garage in the default forklift-levels mode and choosing a crane or career level can load the wrong mode's data. Each panel should show and play its own mode, and the choice should persist after a restart.

Right now the icons write the chosen level into Main.Sington().GetNowModeData(), which belongs to whatever mode is current. Clicking a crane or career tile while the saved mode is the forklift levels therefore probably writes into the wrong mode's data. Elsewhere the click handlers will set ModeInfo's nowModeType to their own mode before loading, and LevelIcon will take its key prefix from Mode_ForkliftLevel, not from the current mode. For that to hold up, the panels this host builds must be bound to their own modes from the start. So right after wiring the crane panel I call UpdateData with Mode_ForkliftChallenge, and after wiring the endless panel I call it with Mode_Plane. I pass the mode explicitly instead of relying on the saved one, which is exactly the dependency that breaks.

The tests stop setting a mode before opening the garage. They click a crane or career tile and check the loaded modeData and levelData keys. They then restart and check that nowModeType is still the chosen mode.